The single-letter alias `U` for `UnityEngine.Object` in the player rig code, and in the proxy code that shares it, hides what calls like `U.FindObjectsOfType` or `U.Destroy` refer to. It makes the code harder to read. Those calls should read clearly as Unity object operations, and behaviour should stay the same.

In this file `U` is an alias for `UnityEngine.Object`. It is used in `PlayerRig` for `FindObjectsOfType<HexaBodyPlayer4>(true)` and as the parameter type of `IsAlive`. The proxy file uses the same alias for `Destroy`, `DontDestroyOnLoad` and `FindObjectsOfType<PlayerHealthManager>`. A reader has to look back at the usings to learn what `U` means. Renaming the alias to `Object` makes each call site explain itself. Since it still points at `UnityEngine.Object`, it also avoids `System.Object` being picked by accident, just as `Vector3` and `Quaternion` are already aliased to the `System.Numerics` types here. Spelling out `UnityEngine.Object` at every call site would also work, but it is noisier.

This is only a rename. `IsAlive` keeps its null, `WasCollected` and implicit-bool checks, and the search still includes inactive objects. Every use in each file that uses the alias has to be updated. Other files that use `U` probably need a look too. A build that compiles cleanly is the main check, along with a quick run showing that the player is still found and proxies are still destroyed.